The Chartboost interstitial-finished handler is named HandledidFinishInterstitialEvent, with a lowercase "did". Its neighbours use PascalCase, such as HandleDidCacheInterstitialEvent. It should follow the same convention so the handlers read consistently and are easier to search for.

Initialization calls Chartboost.init with the app id and signature twice, then subscribes three handlers. Two of them follow the Handle plus PascalCase pattern. The one for didFinishInterstitialEvent is spelled HandledidFinishInterstitialEvent. Its lowercase "did" is only a naming slip, but it stands out next to HandleDidCacheInterstitialEvent and makes the handler awkward to find by name.

The fix is a pure rename to HandleDidFinishInterstitialEvent. I update both the method declaration and the += subscription in the init code so they stay in step. The method is private and only referenced here, so nothing else in this file should need touching. I'll still search the project for the old name in case something else refers to it. Behaviour stays the same: the body still checks _showingInterstitialAsr for null and logs a warning. No new test is needed beyond confirming it compiles and the finish event still fires the handler. Alongside this I'm also dropping a redundant "as GetLocalization" cast after an AddComponent call elsewhere, since the generic call already returns that type.